Several Modbus exchanges with the device are wrong. Reading the device type asks for a single register, although the device reports one type byte for each of its 40 channels. Writing the unit type sends a malformed function 0x10 frame that the device rejects. The PT value in the current-data response comes out garbled on little-endian machines. Channel types, unit settings and PT readings all need to be correct.

The device-type request builds a function 0x03 read at start address 49184 with a count of 1. That returns only two data bytes, while the device holds a one-byte type for each of 40 channels. So the count has to become 20 registers. AnalyseResponseDeviceType guards against short frames with a check of fewer than 11 bytes, which fits the old one-register reply. It has to move to 49 to match the longer response, or a truncated frame would reach the parser and fail on an index. I still need to confirm that the parsing loop reads exactly 40 bytes from the same offset. The unit-type write uses function 0x10 at register 600 with a count of 1. It then appends the value straight after the count, but a Write Multiple Registers frame needs a byte-count field of count times 2 in between. I'm writing that byte as 1 * 2 so the link to the count stays visible.

In the current-data parser, the four bytes at offset 11 go straight into BitConverter.ToInt32. The device sends big-endian, as the nearby unit-type code already handles by reversing on little-endian hosts, so the PT value needs the same reversal. The IsInvalidBytes check then runs on the reversed array. That is probably harmless if the check only looks for a uniform fill pattern, but I want to verify it. Tests should pin the exact request frames, including the CRC and the byte-count byte. They should also cover a 49-byte device-type response, rejection of a 48-byte one, and a known big-endian PT value decoding to the right decimal.